Two local variable names in the Player script are hard to read. The per-frame movement offset is spelled `nexPos` rather than a full word. The rigidbody of the leftward minigun bullet is called `bullet1RigidbodyL`, which says little and clashes with how the nearby code reads. Please give both clear, descriptive names. Gameplay behaviour must stay exactly the same.

In the movement code, `nexPos` holds the movement amount. It is built from `h` and `v * 1.1f`, scaled by `speed` and `Time.deltaTime`, and then added to `curPos`. The name is a truncated "next position", and `curPos` sits right beside it, so I am renaming it `nextPos`. Strictly it is a displacement, not a position. Still, `nextPos` keeps the current intent and stays consistent with `curPos`, so I prefer it over a fuller rewrite. In the left-fire branch, `bullet1RigidbodyL` is the `Rigidbody2D` taken from the instantiated `bullet`, and it receives an impulse of `Vector2.left * 20`. The "1" and "L" suffixes are unclear, so I am naming it `bulletRigidbody2D` after its type and owner.

Both variables are locals, each used only where it is declared and on the next non-comment line. The rename touches nothing outside the method, and no other file needs editing. The right-fire branch probably declares its own similarly named local in a separate block. I should check it does not already use `bulletRigidbody2D` in the same scope, or the code will not compile. There is no logic change, so the only test needed is that the project compiles, movement still works, and left bullets still fly left.